The xunit test names across the loading, menu and tournament test classes all begin with a "JobN_" prefix, for example Job1 through Job22. The prefix is a numbering scheme that means nothing to someone reading test output or the code. It clutters runner reports and makes the names harder to scan. Renumbering or moving tests also turns awkward. The test names should read as plain descriptions of the behaviour under test, with no numeric job prefix, and the tests themselves should stay unchanged.

Right now every [Fact] in LoadingTests carries a JobN_ prefix followed by a descriptive phrase, such as Job1_BootFillsTheBarAndLoadsTheLoadingScene and Job9_PromoPanelsAreLaidOutFromTheLoadedPromo. MenuTests and TournamentTests follow the same pattern. The numbers are not even contiguous within a class. LoadingTests jumps from Job5 to Job9, and MenuTests mixes 6–8 with 17–22. So the prefix says little about order or grouping and mainly makes the names longer.

I'll strip the prefix and keep the descriptive remainder exactly as it is, because that part already states the behaviour. I could renumber the tests per class or swap the prefix for a category attribute, but neither helps. The class names already group the tests, and a per-class number would go stale just like the current ones. Test bodies stay as they are: the World setup calls (Serve, Boot, ToMenu, the fireTV and port arguments) and the assertions are all unchanged.

I need to check that the stripped names don't collide within a class. They look distinct. I also need to look for anything that filters or references tests by the Job prefix, such as CI filters, run scripts or docs, since those would silently match nothing after the rename. The same rename applies to TournamentTests and MenuTests so the naming stays consistent. No new test is needed. A normal run should show that the same number of tests are discovered and pass under their new names.